The license type names are being reworked, and the old trial type is being replaced. The startup check that recognises a time-limited evaluation license still uses the old name. Evaluation licenses need to keep being recognised at startup, with the same views and log message as before.

At startup, after the branch that logs "Running a paid license", the code has an else-if. It checks whether licInfo.LicenseType equals LicenseTypes.Trial and whether ExpirationDate is later than DateTime.Now. If so, it logs an evaluation license and calls ApplicationController.InitializeViews(useChromeBrowser, true). The conversion in the service library now returns LicenseTypes.Evaluation for the Trial resource type and for its default case. It returns Paid for both Full and Express. So this comparison has to use Evaluation, or it stops compiling or stops matching. The log text already says "evaluation", so only the enum member changes. I won't keep Trial as an alias, because that would leave two names for one concept while the rest of the code moves to Evaluation, Paid and Free. The condition above this branch probably still names an old member too, so it needs a look.

One edge case: unknown resource license types now map to Evaluation, so they reach this branch whenever their date is in the future. The expiration comparison itself stays as it is. A test should check two things. First, a Trial resource license with a future expiration date converts to Evaluation and hits this branch. Second, Full and Express both come through as Paid.